The ITR validation messages are unreliable. When a client has both a blank address area and a phone number without an STD code, only the STD-code message survives and the blank-area message is lost. A salary row with a missing employer address or PAN can clash with a house-property error, so one of them disappears. In the IFOS rows, a blank deductor address is reported as "ADDRESS > 75 characters" and over-long addresses are never flagged. Every problem should show up under its own entry with accurate wording. The code also has to build against the renamed module and zero-style enum members.

Validation here collects messages into a dictionary keyed by a string, so two checks that write to the same key silently overwrite each other. In the client-master address check, the blank-area test writes "ClyMstArea", and the STD-code test below it writes to "ClyMstArea" too. The comment even admits that only the STD-code message remains when both fire. That is not a design choice worth keeping: a user fixing the STD code would then get a fresh area error on the next run. I'm giving the STD-code message its own key, "ClyMstStdCd", and dropping the comment that describes the overwrite.

The salary loop has the same kind of bug. Its address/city/state/pin/PAN check writes to "Hp_O" + row. That prefix reads like a house-property key, and the HP code probably uses it for its own errors, so salary row 0 and HP row 0 can replace each other. I'm switching the salary key to "Sal_O" + row. The row number in the message text stays as it is. I considered prefixing by module in some general way, but each check already chooses its own key, so a clear per-section prefix is the smallest fix that matches how the rest of the file works.

In ValidateRow_Ifos, the address rule only tests HasContent on Dedctr_Addrs but then reports "ADDRESS > 75 characters". So a blank address gets a misleading message and a 100-character one passes. I'm splitting it in two: a blank address reports "Blank ADDRESS (In Row # n)", and otherwise a length over 75 reports the existing > 75 message. Both still use the key pKy + "Addrs" + pCtr, and the else makes sure only one of them fires per row. The edge case is exactly 75 characters, which passes because the comparison is strictly greater. The other IFOS checks (TAN length, city, state, pin) stay as they are.

The rest is keeping this file compiling against renames in the shared enums. eModules members are now TdsS, Re1, Re2 and Re4 instead of TDS_SALARY, ITR_1, ITR_2 and ITR_4. That affects the salary-module guard, the TCS block, which is produced only for the first two returns, and the ITR_4 self-assessment switches in CreateReplForItAdvSa: both the Tax_Txt choice and the row reset. eZeroStyle's NilIfZero becomes Nil and Default becomes Zero in the number-formatting helpers, with the same decimal counts as before. The year-suffix computation now qualifies Constants as Common0708.Constants.SYr. An unqualified Constants probably resolves ambiguously now that another Constants type is visible, and the arithmetic itself is unchanged. None of these renames should change behaviour; they map one-to-one.

Other callers that still use the old enum names or that look up "Hp_O" keys for salary errors may need a look. Anything that displays the IFOS address message might also assume the old wording.

A test should pin down the key separations directly. It should call GetCorrAddrs for a client with a phone number but no STD code and no area, and assert that both "Blank AREA in Address" and "Blank STD Code" are among the error values. It should run CreateReplForSalary with an empty salary row under Re1 together with an HP row that raises its own error, and assert that both errors are kept, not one. It should call ValidateRow_Ifos on an empty row and expect "IFOS : Blank ADDRESS  (In Row # 1)" under the key "IfAddrs0". An over-75 case would also be worth adding.